The portrait renderer is cluttered with explicit float casts on integers that are already multiplied by float values. This noise makes the viewport, column and texture-size arithmetic harder to read and review. The same tidy-up is going on across the codebase. The redundant casts should go, and every rendered rectangle, shader vector and texture dimension must come out exactly as it does today.

In AnimatedPortraitRenderer, four places cast an integer to float before multiplying by a float. The loop index i is multiplied by viewportSize.x to place renderCamera.pixelRect. index is multiplied by columnWidth to build portraitSize. widthCount and heightCount are multiplied by viewportSize.x and viewportSize.y before truncating to int for textureWidth and textureHeight. Each right-hand operand is a float, so C# promotes the integer to float on its own. The explicit cast changes nothing and only adds parentheses. Unlike the int-over-int divisions in other classes, such as ShipCount over MaxColumnShipCount, none of these expressions would fall into integer arithmetic without the cast. So every cast here can go. The outer (int) truncation on the texture sizes stays, because that conversion is real.

The result has to be bit-identical. Removing the cast keeps the same float multiply, so rounding, truncation toward zero and float precision for large counts all behave as before. widthCount and heightCount are probably ints, as their use with Mathf.Max(1, ...) suggests, but I still need to check their declarations. If either were ever a wider type, dropping the cast could change which overload is picked. A test should pin the pixelRect for several indices, the portraitSize for a given index and counts, and the computed texture dimensions before and after the change.